The self-test unit tests still pin how a suite stores and orders its registered cases, which is not behaviour worth guarding. Tests should cover the assertions every suite relies on, plus the z-fight check's core rule: overlapping coplanar faces fight, edge-touching ones don't.

Today SelfTestRunnerTests has two facts. SuiteKeepsItsCasesInOrder builds a SelfTest.Suite, registers two cases, and checks Name, the Cases order, and that running each Body fires in order. The other fact checks that the assertions reject wrong values and NaN. Case order is bookkeeping inside the runner, not a promise callers depend on. Keeping it tested ties the suite's shape to Name, Cases and Body, which probably makes reworking the runner harder. So I'm dropping that fact and narrowing the class summary to the assertions only. Before I do, I still need to check whether anything else reads Suite.Cases that way.

The coverage that matters now is the z-fight check, and it gets its own test class. It should pin two cases. Two one-metre squares from different owners in the same plane, offset by half a metre, must report "roof vs wall" with an area near 0.5. Squares that only share an edge must report nothing, so touching seams are not flagged as fights.